After the AxisInfo split and the switch to the Welredex wrapper libraries, the homing getters in this part of AxisInfo no longer line up with the native declarations. They cover the escape distance, the home offset and the position-clear mode. The CMDLL, CEDLL, WelredexMLink2, WelredexRTEX, WelredexSSCNET3 and ZalbeRel calls here pass their output arguments differently from every other call site, so the project will not build. These getters should compile against the current wrappers and keep reading, caching and logging the drive's homing settings exactly as before.

Right now each homing getter in this section switches on deviceType and calls the matching SafeNativeMethods function. Those are cmmHomeGetConfig, cemHomeConfig_Get, PmHomeGetConfig, HomeGetOffset, cemHomePosClrMode_Get and PmHomeGetPosClrMode. Every output is passed with out, straight into cached fields such as homeMode, homeDir, homeEzCount, homeEscapeDistance, homeOffset and homePosClrMode, or into the scratch tempInt and tempDouble. Afterwards the getter compares the new value with its _f snapshot and writes a log line to ucLogView.sLog only when the value changed.

The problem is the modifier. The other AxisInfo files, and the QualeRio code that calls the same wrappers, pass ref. That includes PmCfgGetInMode, HomeGetConfig, and PmHomeGetConfig through WelredexMLink2 with ref this.tempInt and ref this.tempDouble. So the wrapper declarations probably take ref parameters. C# will not let an out argument bind to a ref parameter, so these calls fail to compile as soon as they resolve against those declarations. CMDLL and CEDLL are probably declared the same way, but I still need to check them.

I could change the declarations to out instead. I won't, because the wrappers are shared. QualeRio and the rest of AxisInfo already call PmHomeGetConfig and HomeGetConfig with ref, so changing the signatures would break those callers instead of fixing one file. Making the calls here match is the smaller change, and it matches the convention everywhere else. So I'll switch every out in these getters to ref and leave the arguments and their order untouched.

ref has one requirement out does not: the argument must be definitely assigned before the call. Every argument here is a class field, and fields always have a value, so that holds. The one difference is that the current cached value now goes into the native call instead of being treated as write-only. A getter that only writes its outputs won't care. If a driver leaves an output unwritten on failure, the field keeps its old cached value and the _f comparison logs nothing. That seems the right outcome, though it is worth remembering when reading errorCode.

The conversion logic stays as it is. For ML2_Pulse, ML3_Pulse and RTEX_Pulse, the escape distance still arrives in tempInt and is copied into homeEscapeDistance. The offset still arrives in tempDouble and is cast with (int), which truncates toward zero, so 12.9 is cached as 12 and 5.8 as 5, as the comments say. On PCI_Pulse and cEIP the offset read still overwrites homeMode, homeEzCount and homeEscapeDistance but logs only an offset change. The existing comment describes that, and this change leaves it alone. The cmmHomeGetPosClrMode case should be checked too, since its call isn't part of this edit and it must also match its declaration.

The first test is that the project builds with every wrapper resolved under the Welredex names. After that, a test should fix two things. First, each getter logs only when the value read differs from its _f snapshot. Second, the pulse-network paths truncate a fractional offset toward zero and copy the integer escape distance into the double field. Behind a thin seam over the native calls, a fake that returns 12.9 for the offset should leave homeOffset at 12 and produce exactly one log entry. A second read of the same value should produce none.